The comment above the held-button handling for 0x01000000 leaves out one case. On board a vessel no long press ever fires, so the held button always comes back to player 0 as a short press on release. The comment should describe that case so readers don't assume a long press still happens there.

When sys_save[KEY_DIR_1] is 0, this block swallows a held 0x01000000 from all four input words and counts the frames it is held. The comment says that at KEY_DIR_8 frames, with scr_flg[KEY_DIR_25] at 0, 0x00400000 is injected as a long press. An earlier release hands 0x01000000 back to player 0 as a short press. It doesn't mention what happens aboard a vessel. There the long press is suppressed, probably through the scr_flg[KEY_DIR_25] condition, though I still need to confirm that flag really tracks vessel state. So every hold ends as a short press on release.

This is a comment-only fix. I'll add the vessel case next to the early-release case and keep the note that the count isn't reset when the long press fires. Nothing else needs to change. A test could hold the button past KEY_DIR_8 frames aboard a vessel and check that player 0 gets 0x01000000 on release and never gets 0x00400000.